When the configured payment or accessory provider has no plug-in, getting the EA management object throws, and connecting or disconnecting lets that failure escape to the caller. Starting or stopping the connection should handle that failure the same way as any other connection error, rather than crashing.

Today `InitConnection` and `TerminateConnection` call `GetEaManagement()` before their `try` blocks. In `InitConnection` only a null result is guarded. When no plug-in exists for the provider, the lookup throws an `EAException` instead. Nothing local catches it, so it goes straight to whoever started or stopped the connection. Other callers of `GetEaManagement()`, such as printer loading and the EFT request paths, are being changed at the same time to catch `EAException` themselves.

For these two methods the simpler fix is to move the lookup inside the `try` that already wraps `InitAsync`, `TerminateAsync` and the status handling. That way whatever the existing catch does applies to the lookup too, without a second handler. I still need to confirm that catch actually covers `EAException`. The early return on a null `eam` in `InitConnection` keeps working inside the `try`.

A test should make `GetEaManagement()` throw `EAException` and check that neither `InitConnection` nor `TerminateConnection` lets the exception escape.